At the aligned minute boundary the clock label stays at its initial position showing "(0, 0)" for about another minute. It should instead refresh right away, showing the current minute and moving, so users aren't left with a stale, unplaced label after startup.

Today whileWorker_RunWorkerCompleted only starts the DispatcherTimer once the background worker has waited for the aligned moment, so the first timer_Tick lands about a minute later. Until then the label keeps its starting text at (0, 0). The simple fix is to call timer_Tick directly on the UI thread right before timer.Start(). That way the refresh at the aligned moment goes through the same path a real tick takes, so the text and position logic live in one place. Starting the timer with a shorter first interval would need a second interval reset, and this avoids that.

The test should wait, up to 61 seconds, until the shown text no longer contains "(0, 0)". Then it should check that the text starts with the current short time followed by " at (20, ", and that the second coordinate falls between 0 and 800 − 120 − 1. If the test checks the time right at a minute rollover it might see the next minute. This probably needs a look.